In the registration dialog, the serial and key rows do not hold a steady layout: the table sizes its rows on its own, so the fields can stretch or float as the dialog's space changes. On opening, focus also does not land on the key box, where the user types.

FrmRegistration builds tblMain with two explicit columns, an AutoSize label column and a 100 percent field column, but it never sets a row count or row styles. The table then sizes its rows by default, so the label and field rows can take on odd heights when the client area (460 by 170) gives them more room. I set RowCount to 4, give the first three rows AutoSize, and add a final 100 percent row. The controls keep their natural heights and the filler row takes the leftover space. I do not pin fixed pixel heights, because those break under DPI or font changes.

For focus, I set ActiveControl to txtKey next to AcceptButton and CancelButton. Otherwise the first control in tab order probably gets focus, and that is likely txtSerial. The about, password, login, connection and developer forms get the same row or focus treatment. A test should check that the first three rows are auto-sized, that the last row fills, and that txtKey has focus when the dialog is shown.